In ShowForm, the loop that labels each level box and the follow-up that initializes the Show children use throwaway names like tmpstr, profsList and item. These hide what the values mean. Make the names say what they hold, without changing any behavior.

Right now the loop takes each box's name. If the name is 4 characters long, it keeps the one character at index 3. If it is 5 characters long, it keeps the two characters starting at index 3. It parses that as an int and formats it into the "level" child's UILabel using CConstString.Show_LevelName. The variable holding that digit text is called tmpstr, which says nothing. I'll rename it levelText. Any other name length passes the whole name to int.Parse, and that stays as it is. I'm only renaming here, so I won't add length or parse guards.

The Show components are collected into profsList and then looped over as item. The array is used only once, so I'll put GetComponentsInChildren<Show>() straight into the foreach and call the loop variable show. The calls are the same and happen in the same order. The related managers are getting similar renames. A test should confirm that the labels and the Init calls come out unchanged.